The constructor that sets up tooltips for the snapshot path text box and the warnings checkbox uses the opaque local names `tt` and `tt2`. Readers cannot tell which tooltip belongs to which control without reading the next line. The names should make that obvious, with the form's behaviour unchanged.

Right after `InitializeComponent()`, the constructor creates two `ToolTip` instances. It attaches one to `_textBoxSnap`, explaining where snapshots go, and the other to `_checkBoxWarnings`, explaining that it turns off plug-in warnings. The locals are called `tt` and `tt2`. Those names say nothing about their purpose, and the numeric suffix implies an ordering that means nothing. I'll rename them after what they describe, `snapPathToolTip` and `warningsToolTip`, so each declaration reads on its own.

I'm keeping two separate `ToolTip` objects rather than folding both calls onto one instance. That would be a behavioural change, however small, and this should stay a pure rename. The tooltip strings stay exactly as they are. That includes the existing "Path the the snapshots" wording, which probably deserves its own fix later. Both names are method-local, so nothing elsewhere refers to them. No test is needed beyond the form still building and showing the same tooltips.